The plug-in manager resolves plug-in file names against the current working directory in places, not the host's folder. When the working directory changes, unloading a plug-in by its file name and detecting a plug-in's WinForms dialog assembly both fail. Listing the available plug-ins also quietly unloads a plug-in that was loaded on purpose. A bare file name should always mean the file beside the host, whatever the working directory is. A loaded plug-in should stay loaded until it is explicitly unloaded.

UnloadPlugin(string filename) already combines AppRoot with the name when it prunes LoadedPlugins. It then hands the bare filename to assemblyHolder.UnloadAssembly, which probably resolves it against the working directory. From any other directory the list entry is removed, but the assembly is probably never released. ProvidesWinFormsFor has the same flaw: it builds pluginTypeName.TypeName.WinUI.dll and calls File.Exists on that bare name. Separately, GetPluginInformationFromPath always loads the assembly and then unloads it. If GetAvailablePlugins goes through it, as is probable, it drops a plug-in that LoadPlugin is holding.

The fix resolves the path through AppRoot once in UnloadPlugin and uses that one path for both the list and the holder. ProvidesWinFormsFor will check Path.Combine(AppRoot, name). In GetPluginInformationFromPath I will ask assemblyHolder.IsAssemblyLoaded(path) first and unload afterwards only if the assembly was not already held. I prefer that over reference counting in the holder because it is local and keeps the existing load-read-unload path for files nobody holds. The comment on that method needs updating to say this.

The tests should pin three things down. First, calling GetAvailablePlugins after LoadPlugin still leaves exactly one loaded plug-in named KeyenceScanner. Second, with the working directory switched to the temp path, a load followed by UnloadPlugin by file name returns true and leaves Count at 0. Third, a WinUI dialog placed beside the host is found from another directory. For that I copy the plug-in DLL under the dialog's name and restore the working directory in a finally block. Afterwards I unload the dialog by file name before deleting it, since the dialog check may load it and hold the file.